The CPU analysis code that builds per-CPU results plus a combined "Cpu_total" entry is hard to read because its local names mislead. The loop variable for each CPU's item id is called `pair` even though it is not a key/value pair. The accumulator for throttle maximum, minimum and summed average is called a "status". The total item id local is PascalCase like a property. Please give these locals clear, conventional names so the aggregation is easy to follow and review. What the method returns must not change.

When the requested item id is "all", the method walks every key of `groupedStaticInfo` and calls `AnalyzeCpuByItemId` with the matching static info and dynamic data. Each time a result carries `ThrottleStatistics`, it adds that CPU's five throttle-bucket percentages into `throttlePctSum` and folds its maximum, minimum and average into a `NumericalStatistics` accumulator. After the loop it runs `AnalyzeTotalCpu` for the "Cpu_total" item. It counts the per-CPU results that have throttle statistics. It then fills in the total's statistics and bucket percentages as maxima, minima and sums divided by that count, and appends the total entry to the list.

The logic is fine, but the names fight the reader. The foreach variable `pair` suggests iteration over a dictionary's entries. It actually runs over `groupedStaticInfo.Keys`, so it is an `ItemId` for one CPU, and every lookup such as `groupedStaticInfo[pair]` reads oddly. The accumulator `totalThrottleStatus` is a `NumericalStatistics` that feeds the total's `ThrottleStatistics`, so "status" is just the wrong word. `TotalItemId` is a local but is cased like a member, which breaks the camelCase used for every other local around it.

I'll rename `pair` to `cpuItemId`, `totalThrottleStatus` to `totalThrottleStatistics`, and `TotalItemId` to `totalItemId`. Each new name says what the value is and lines up with the types and properties it works with. I considered going further: iterating the dictionary itself with real key/value pairs, or pulling the accumulation into a helper. Either would change the shape of the loop and invite review of the arithmetic. This request is only about readability, so a pure rename keeps the review trivial and the behaviour identical.

Scope is the main risk. C# forbids a local in a nested scope from reusing a name from an enclosing scope, so `cpuItemId` must not collide with the `itemId` parameter or with any other local in the method. From what I can tell it doesn't, and the compiler would reject it if it did. `totalItemId` is declared before the `if (itemId.IsAll)` branch, so the `else` branch may also use it. That branch still needs a look, and any reference there must be updated too. Leftover old names will surface as build errors rather than silent behaviour changes. The "Cpu_total" string literal stays exactly as it is, because it identifies the total entry downstream.

Nothing outside these locals changes. `AnalyzeCpuByItemId`, `AnalyzeTotalCpu`, the `NumericalStatistics` initialisation with `float.MinValue` and `float.MaxValue`, the divisions by `allCpuCount`, and the `AnalysisDatatypeItem<CpuAnalysis>` construction all keep their current form. No other files need edits, since none of the renamed identifiers is visible outside the method.

Because this is a rename, the job of the tests is to show nothing moved. Existing coverage of the "all" path should pass unchanged. If none exists, a test worth adding feeds two or more CPUs with known throttle data plus a "Cpu_total" dynamic series. It should assert one entry per CPU plus a final entry keyed "Cpu_total". The total's throttle maximum and minimum should be the extremes across CPUs. Its average and bucket percentages should equal the per-CPU values summed and divided by the number of CPUs that reported throttle statistics. A second case, where no CPU reports throttle statistics, should confirm that the total's `ThrottleStatistics` stays null.